Numbered operator rights live in a separate ';'-separated number string on the user record, outside the user's permission entries. As a result the line window's discount right (305) and the receipt-deletion right (302) are not read the same way as other permissions. Both the program-wide right check and the line window should use the user's permission entries. A test should cover the discount staying locked without the right.

Today Uprawnienia_SprawdzUprawnieniePelneNr reads Status_Operator?.Uprawnienia_Numery, splits it on ';' and looks for the number as a string. A missing operator or a null string means the right is not held. The receipt line window instead indexes ParOperator.Uprawnienia by the enum value, which is a different idea of rights altogether. I am dropping the string field and giving Uzytkownik one method, UprawnieniePelne(int), which is true when some entry in Uprawnienia is named by the number and has WartoscInt above 0. Having the method on the user, and not parsing again in each caller, lets the static helper and the line window share one rule.

The static helper turns into a null-conditional call on Status_Operator, so with nobody signed in it still gives false. Other things have to change too. The deletion test now grants 302 through an UprawnieniaUzytkownika entry. Operator needs an UprawnieniaTyp enum with 305. A new test should show that the Rabat field is read-only for a cashier without 305 while a line is still added.